When an effect schedules a delayed dodge and a chained effect dodges before the delay ends, the delayed dodge fires with the chained effect's forces instead of its own. For example, a delayed upward jump turns into a second forward lunge. Each dodge should use the forces of the effect that requested it.

Right now Dodge reads its settings from effects[curEffectGroup]. When an effect has delayDodge and a positive delayTime, Play schedules Dodge with Invoke, but curEffectGroup is shared state. By the time the invoke fires, a chained effect may have run and moved curEffectGroup. So the delayed call picks up the other effect's dodgeEffect. I'll keep a separate dodgeEffectGroup field that Dodge reads. The delayed branch sets it to index right before Invoke.

The immediate branch also has to set the field, because Dodge now reads it. The catch is that a delayed dodge may still be pending. So I save the old value, set it to index, call Dodge, and restore it, which leaves a pending invoke with its own effect. I'm not passing the index to Dodge as a parameter, because Invoke can't pass arguments and Dodge is public for state machines to call. The test should play a delayed upward jump that chains into an immediate forward lunge. After the delay, the vertical velocity should be positive, and the forward velocity should equal what the lunge alone produced.